The app's start-up is split across the two App partial files, and both of them override OnInitialized. Settings, sort choices and the cached lookup and promotion lists are never loaded after the database opens. There should be one start-up sequence: open the database, load settings and the device id, then show the dashboard inside a navigation page.

Right now this partial overrides OnInitialized as an async void. It calls InitializeComponent, sets the Rebex key, awaits InitDatabaseAsync and then navigates to NavigationPage/DashboardPage. The other partial also overrides OnInitialized and navigates on its own to MainView, modally. Two overrides of one method in a partial class can't coexist. I'll make this side a private InitializeAsync that only does the setup work. The other partial's OnInitialized then awaits it before its delay and NavigateToFirstPage, and NavigateToFirstPage takes over the dashboard path with useModalNavigation false. Keeping InitializeComponent and navigation in one place gives a single, clear order.

Inside InitDatabaseAsync, the settings load, SortHelper.Init, AuxHelpers.InitAux and PromoHlpr.Init go after the early return, because they need an open database. If setup fails they are skipped, but navigation still runs, since errors here are only shown to the user. The screens that read these helpers then probably need a check for that case. A test should pin down that the setup runs before the first navigation and that the helpers are initialised only when the database opened. It should also check that the dashboard ends up as the non-modal root of the navigation page.